Two lookups in this data element break on ordinary input. The listing whose date-window query accepts extra filter text (probably the job-title listing, called like "JobID[=]J2") pastes that text straight onto the SQL, so any filter produces a broken statement instead of a narrowed list. Separately, the routine that reads an employee's status, payroll status and payroll-group control throws a null reference when the employee has no matching row. Both should behave sensibly: filters should narrow the results, and missing records should give an empty result rather than an exception.

The filtered query now builds its script with fixed conditions on p.StartDate and p.EndDate against _curDate, then does `_scriptComb += _params` whenever _params is not empty. The params use the project's filter syntax such as "JobID[=]J2", so the SQL ends up as the base query with a raw fragment stuck after the last date condition, which cannot run. The project already turns that syntax into a WHERE clause through DictionaryData.Instance.GetWhereClauseByString together with _db.ConstructSQLQueryWhereClause, which fills a DbParameter array by ref. I'll reuse those helpers. I won't try to splice a condition into the existing WHERE, because that would depend on the script's exact ending. Instead I'll wrap the script as `SELECT * FROM (...) AS tbl` and put the generated clause on the outside, so the filter names refer to the output columns. That means _dbParameters has to be declared before the check so it can be passed by ref, and I need to confirm it actually reaches the execution call. The empty-params path keeps the script unchanged.

In the second routine, the GetData calls for PHRPA0015, PHRPA0002 and PHRPYPGCTRL each take FirstOrDefault() and then index the result directly, for example _payStat["PayrollGroup"] and _pyGrpCtrl["PayrollPeriod"]. With no row, that is a null dereference. Right after each lookup I'll return _PDSData, which is probably still empty at that point. Callers get no data instead of a crash, and the rest of the logic stays the same.

Tests should check that a filtered call, such as GetAllJobTitle("JobID[=]J2") if that is the method, returns only the matching rows. They should also check that the no-filter result stays the same, and that an employee with no status or payroll rows gives an empty result without throwing.